Errors raised while computing the species/age-class report are added to the error collection with no category. Other compute reports now classify their errors, so an internal failure here cannot be sorted or filtered with the rest. The woodtype supplemental-title lookup also needs to follow the renamed enum member.

Today computeRows in ComputeSpeciesAgeClass calls errs.AddError with only the message when getMetricsRecord returns null. It also logs through ErrorHandler.LogError and returns. That failure is an internal inconsistency, not bad user tables, so ErrorCategory.InternalError fits better than IncorrectTables. IncorrectTables is what the reforest-grade and hauling code now use for setup problems. The message text and the early return stay as they are. Only the classification is new.

The same file looks up the woodtype title by comparing SuppleTitles.Name to the enum's string. That enum member is now WOODTYPE instead of Woodtype. Because the comparison uses ToString, the stored title names probably have to match the new spelling too, and that still needs a check. Otherwise wt_title becomes null and the woodtype labels silently keep their earlier values. A test should check that a missing metrics record yields an InternalError-category entry, and that woodtypes still load by title.